The light animation in lightanim misbehaves when it eases toward its active or inactive targets. The alpha (ap) and light level (lp) disturb each other's easing, so the fade is uneven. Each value should ease smoothly toward its own target, on its own.

Right now both `ap` and `lp` pass the same `vel` by reference into `Mathf.SmoothDamp`. SmoothDamp writes the current velocity back into that reference. So the `ap` call leaves a velocity tuned to a 0–1 alpha range, and the `lp` call then reads it as its starting velocity, and the reverse happens on the next frame. The two values run on different scales and have different max speeds (0.1f versus 1f), so this cross-feeding distorts both curves. It happens in both the `act` branch and the `!act` branch.

The fix is for each value to keep its own velocity state. I add a separate float `avel` for `ap` and leave `vel` with `lp`. I use it in both branches so that switching `act` does not bring the interference back. Resetting `vel` between the calls would throw away momentum instead, so a separate field is better. Whether `OnEnable` should also reset these velocities still needs a look. A test should check that `ap` and `lp` each ease toward their targets exactly as a lone SmoothDamp would.